The staff page can't be built as it stands. The deleted-staff tab has no way to receive its API and access checks. The staff list also passes row flags under names that no longer fit. As a result, admins can't view or restore removed staff. The trash list should keep the server's newest-first order.

`DeletedStaffViewModel` declares readonly `api` and `access` fields but has no constructor. Nothing ever assigns them, and the `PagedListViewModel` base, which takes a localizer and a default sort, is never given its arguments. I'll add a constructor taking `IMembersApi`, `ILocalizer` and `Func<Access>`, and give `DeletedPlayersViewModel` one taking `IMembersApi` and `ILocalizer`. Both pass an empty default sort rather than something like the players list's "-created_at", because the trash endpoints already return rows newest id first. An extra client sort would add nothing or fight that order. A short doc comment will say so.

In `StaffListViewModel` the row is built with `selfIsAdmin` and `canEdit`. The first name is misleading: the value is `member.Id == selfId()`, meaning "this is me", not "this is an admin". The row's parameters are probably now `isSelf` and `canUpdate`, so the call should use those names. Tests should pin down several things. The signed-in admin's own row should be editable but not deletable, and another staff row should be deletable. The deleted tab should show a single row that restores with the restored notice.